The query mode flags that the SQL Server query builders use are being unified under one naming scheme that is shared across resources and accounts. The resource query builder still uses the old member names, and it still passes its mode under a constructor argument name that does not match the result's Mode property. So it is out of step with the rest of the storage layer and probably no longer builds. It needs to follow the shared naming. The WHERE, hierarchy-parent and hierarchy-child clauses it generates must stay exactly as they are today for every query.

The resource query builder keeps a fieldQueryModes dictionary that maps each filterable field name to an Int32 bitmask of QueryMode flags. Plain resource columns such as ResourceId, ResourceAclFlags and ResourceName carry the plain resource flag. ObjectUri and ResourceUri carry the URI flag. HierarchyParentResourceId carries the hierarchy flag together with the parent flag. HierarchyChildResourceAclFlags and HierarchyChildResourceLevelDifference carry the hierarchy flag together with what is currently called the intersection flag. Each Create*QueryResult method builds an MsSqlResourceQueryResult with a mode and three clauses. The AND, OR and NOT combinators test only the parent bit to decide which side's WhereHierarchyParents survives.

The other builders now use a single QueryMode vocabulary. The account builder, for example, maps its fields to Accounts, AccountProperties and AccountReferences. In that vocabulary the members name the data a field touches, not the kind of query. For the resource side I rename the members one to one. ResourceQuery becomes Resources, ResourceUriQuery becomes ResourceUris, and ResourceHierarchyParentQuery becomes ResourceHierarchyParents. The old ResourceHierarchyChildQuery is the flag that every hierarchy field shares, so it becomes ResourceHierarchies. The old ResourceHierarchyIntersectionQuery is the flag that only the child-side fields carry, so it becomes ResourceHierarchyChildren. None becomes Nothing. The result type's constructor parameter becomes mode, matching its Mode property, so every call site changes from modes: to mode:.

I could keep the old enum members as aliases and leave this file alone. That would leave two names for each flag, and the mismatched argument name would stay. A straight rename is easier to read and to search. I still need to check that the new members keep distinct single-bit values. If ResourceHierarchyParents were to overlap another flag, the parent-clause selection would pick the wrong side without any error. I also need to check that Nothing is still zero, because the constant result passes a literal 0 for its mode and the comparisons against Nothing rely on that.

Several edge cases depend only on those bits and must keep behaving as they do now. A constant result has mode zero, so an AND or OR with it never takes its parent clause. An unknown field name falls back to Nothing and yields "1 = 0" instead of throwing. NOT on an operand without the parent bit keeps "1 = 0" for the parent clause. It must not become "NOT (1 = 0)", which would match everything. An empty IN list also becomes "1 = 0". The object type query sets the plain resource flag and writes type numbers unquoted.

Other places that still refer to the old member names or to modes: on this result type probably need the same rename; I will search the project for them. The analysis storage service now compares against QueryData.ConstantOperation instead of a cast LogicalQueryOperation value, which suggests the shared vocabulary extends beyond this builder. I have not checked whether MsSqlResourceQueryResult has any other callers.

A test should compare the generated SQL for a fixed set of queries and require identical text from the old code and the renamed code. One case is HierarchyParentResourceId = 5 OR ResourceName = 'x', where the parent clause must be "H.[_id] = 5". Others are an AND of two parent-side fields, NOT on a non-parent field, and types 3 and 7 giving "R.[_type] IN (3,7)". The set also needs an unknown field name, an empty IN list, and both constant values. The test should also check the Mode bitmask each result reports.